Several names in the sushi customer and order code say the wrong thing, which makes the code hard to read and invites bugs. The save check called IsSaveValid actually returns true when the save is unusable, and its comment has to warn about that. The time service's "reached time limited" query is ungrammatical. Pattern variables and loop variables carry vague or unused names. I want these names to say what they mean, with no change in behaviour, so readers can trust them without reading the body.

The customers controller's load path casts the incoming data to SaveData and calls IsSaveValid, returning early when it is true. The summary on that helper says it returns true for unusable data: null collections or differing lengths, each check logging its own error. So the name is the opposite of what the method means, and a comment at the call site has to warn about it. Flipping the return values instead would mean touching every early return inside the helper and turning the call site around. Renaming it to IsSaveInvalid keeps the logic as it is and makes the call read correctly. The warning comment can then shrink to a plain note that unusable data leaves the current customers in place.

While here, I rename the out variable from TrySetCorrectPoi, currently setPOIs, to chain. The comment already talks about the customer's chain, and the value goes straight into EnvironmentCustomerBehaviour. In IsSaveDataTypeValid the pattern binds correctType, but only the type test matters, so it becomes a plain type check. CurrentDayPhaseReachedTimeLimited becomes CurrentDayPhaseReachedTimeLimit. That rename has to reach the time service's definition, its own update loop, and the special customer spawner's wait condition, plus any other callers I find. The NotToday perk's CanBeUse should become CanBeUsed, and the unclear locals in the orders load and refresh code should get meaningful names.

Nothing here changes behaviour, so the build is the main check. A regression test should pin down that a save with null collections or mismatched lengths loads nothing and keeps existing customers, and that a valid save still restores them.